Saving a car from the garage corrupts the shared tire catalog. When a car's axle wheel name is written out, the tire record that every car shares gets renamed as well, so other cars and later saves see a rewritten tire name. Garage saves should write the correct axle names into the car file and leave the catalog's tire records as they were.

In I76VehicleDef, the axle-name helper returns "null" when there is no tire, or when pair is 1 and the stored shaft name is empty. Otherwise it builds the name from the stored shaft (whole if it is under 7 characters, else its first 7 characters plus the rim's tail past position 7) and assigns that result to tire.File before returning it. The tire comes from the catalog, and the catalog shares one record with every car, so the assignment rewrites the catalog entry. The fix is to compute and return the name without that assignment. It is not necessary to copy the record per car, because nothing needs the mutated value. The record only has to be read.

For the test, I want a helper that finds the VCFC chunk through I76Catalog.Chunks and reads the three 13-byte axle names at offsets 54, 67 and 80 with I76Catalog.Text. The test grabs the catalog's "tire.wdf" record before a garage save-as-new. It then asserts that the saved axles read "tire.wdf", "null", "tire.wdf", which also checks the empty middle axle, and that the record's File is still "tire.wdf".